The rounded button control from the QuaneLio library goes by the unclear name FendaBex, which tells nobody reading a form what it is. It is being renamed to RoButton so its purpose is obvious, and every form that uses it has to follow. Until they do, this dialog's OK and Cancel buttons, and the same buttons on other forms, still point at the old name. The project will not build and the designer will not open them. After the rename, the buttons should look and act exactly as they do now.

This dialog declares two button fields, btnOk1 and btnCancel1, as QuaneLio.FendaBex. InitializeComponent creates them with that type. It sets their Style to FendaBex.Styles.RoundCaps and centres their text through the nested enums FendaBex.AlignmentH.Center and FendaBex.AlignmentV.Center. The other settings are plain properties and do not name the type: MouseOverForeColor, Size, TabIndex, TemplateButton, Text, Transparency, UseVisualStyleBackColor and the tooltips.

The control is being renamed to RoButton. Every place that spells out the type, including the qualified nested types Styles, AlignmentH and AlignmentV, has to move to the new name or the build fails. I could keep the old name alive with a using alias or a thin subclass called FendaBex, but the WinForms designer writes fully qualified type names into InitializeComponent and regenerates that method. An alias would be overwritten the next time anyone edits the form. A leftover subclass would keep the unclear name around forever. Changing the references directly is the only fix that lasts.

This file has ten places to update: the two field declarations, the two constructions, and the Style and text-alignment assignments for each button. The values stay the same: RoundCaps and Center on both axes. So the renamed control has to keep the nested types Styles, AlignmentH and AlignmentV with those member names. It also has to keep the properties this form sets, or the form breaks again in a less obvious way. I still need to check whether any .resx files for these forms store the type name in serialized data, and whether any non-designer code casts to or names the old type.

The same edit is needed in every form that uses the control. That includes the weather form with its single btnOk1, the favourites form with btnClose and btnOk1, the list-box and rich-text help windows, and routeAnalyzer, plus any other form that still uses the old name. The routeAnalyzer button sets no TemplateButton, but the pattern is otherwise the same. The library project itself has to change its class name in the same step.

For testing, the key check is that the solution builds with the old type name gone everywhere. Beyond that, each affected form should open in the designer without errors. At runtime, the OK and Cancel buttons here should still draw with round caps and centred text, and still show their tooltips. Clicking them should still fire the same handlers.